The helper that turns a SqlCommand's parameters into a readable DECLARE/SET script produces text that often cannot be run or misstates the values. Decimal parameters are declared with the wrong precision, and a scale of 0 is silently turned into 8. Numbers come out with a comma as the decimal separator on machines with such locales. GUIDs are not quoted. Binary, sql_variant and xml values print as type names such as System.Byte[]. The generated script should run as-is on any machine locale and reflect the parameters' real types and values, so that logged statements can be replayed when debugging.

The helper walks the command's parameters once, running two switches on each. The first switch builds a declaration fragment, temSqlParam, with each parameter's name and SQL type. The second switch builds an assignment fragment, temSqlParamValue, that writes each value as a literal and uses NULL for DBNull. Most value branches simply drop param.Value into string.Format. That only works when the value's ToString happens to be valid T-SQL, and for several types it is not.

The Decimal declaration is the first problem. It takes decimalSize from param.Size, but for decimals the meaningful facet is Precision. Size is usually 0 there, so the code nearly always falls back to 18 and ignores what the caller set. The scale has a separate fallback that turns 0 into 8. A decimal(10,0) parameter therefore gets declared as decimal(18,8), which can overflow or show different rounding from the real call. I'll read param.Precision and keep the 18 fallback, because a precision of 0 is not a legal declaration. I'll drop the scale fallback, because 0 is a legitimate scale and param.Scale is what the command actually uses.

The second problem is culture. Decimal, Float and what are probably the Money, Real and SmallMoney branches format the value with the current culture. On a locale with a comma decimal separator, 1.5 becomes "1,5", which breaks the statement. Passing CultureInfo.InvariantCulture to string.Format fixes the separator for those numeric branches. A double may still render in exponent form such as 1E-05. T-SQL accepts that as a float literal, so I'll leave it as is. The integer branches have no separator issue, and I'll leave them alone.

The third problem is values that ToString cannot turn into a literal. For a byte array it returns the type name. sql_variant could hold anything, and xml would need careful quoting. One alternative is to hex-encode byte arrays into 0x… literals. But image and varbinary values can be large, and that approach does nothing for variant or xml. Instead, for the binary-like cases, Variant and the xml case after VarChar, I'll emit the parameter assigned to itself, as in @p=@p. This relies on the script being run with the command's parameters still attached, and it keeps the exact value without any conversion. I'll put a short comment at the second switch explaining why those cases differ. I still need to check which case sits at the branch just before Char and the one just before TinyInt, and confirm both really are binary types that belong in this group.

The branch just before VarBinary is probably UniqueIdentifier. It currently writes the GUID bare, which T-SQL cannot parse, so it needs single quotes like the character branches. NULL handling stays the same in every branch, since each one still checks DBNull.Value first and writes NULL. The culture change needs System.Globalization added to the usings. No callers need to change, because the method's inputs and output shape stay the same.

A test should set a culture such as de-DE and check that a decimal 1.5 renders with a dot. It should check that a decimal parameter with Precision 10 and Scale 2 is declared as (10,2) regardless of Size, and that Scale 0 stays 0. It should also check that Precision 0 still becomes 18, that a GUID value is quoted, and that a byte array parameter renders as a self-reference rather than System.Byte[]. DBNull values should still produce NULL in every touched branch.